In the dowel editor view, the local that holds a dowel's computed vertical canvas position has a name, `yzetts`, that says nothing about what it holds. It appears in three places: positioning round-hole/horizontal-slot dowels, vertical-slot dowels, and the button that converts a slot back to a round hole. Readers have to work out the meaning from the formula each time. The value should carry a descriptive English name that says it is the top coordinate on the canvas. Behaviour and layout must not change at all.

Right now each of the three blocks computes a vertical position: half the canvas height, minus half the shape's vertical extent, plus the negated model Y coordinate. The shape's vertical extent is `durchmesserRund` for the horizontal case and the convert button, and `laengeRund` for the vertical slot. The code stores that result in `yzetts` and passes it to `Canvas.SetTop`. For the button it adds an offset of 10. The comment near the first block already explains the Y negation with a worked example (200 - 5 - 40 = 155), but the variable name hides the fact that the result is a top edge in canvas space. It reads like a phonetic spelling of "Y-Z", which could be misread as a model coordinate.

I'm renaming it to `canvasTop` in all three places. That states that the value is canvas-relative and is what `Canvas.SetTop` consumes. I'm leaving `x1isit` alone. Renaming it too would be consistent, but it widens the edit, and I'd rather keep this step to the one name. I may follow up later with a `canvasLeft` rename.

Each occurrence is a block-local declaration, so the rename touches only these scopes. I still need to check that nothing else in the file reads `yzetts` in a broader scope. I also need to confirm that `canvasTop` doesn't shadow or clash with an existing field or local in the enclosing methods. The formulas, the +10 button offset, the tooltip and `TextDuebelID` assignments stay exactly as they are. Because nothing behavioural changes, no new test is needed. Any existing rendering or position checks should pass unchanged after a clean build.